The intro animation code on the main page is hard to work with because its animation variables are named after the wrong controls. The one called "share button" fades in the support chat link, "panel" fades in the share button, "server button" fades in the Telegram button, and so on. Anyone changing one control's entrance ends up editing another control's timing. The ellipse's starting fill is also a hard-coded colour that can drift from the colour the page uses as its starting colour elsewhere. The on-screen behaviour should stay the same, but each piece should say what it actually animates.

In the page-load storyboard, six DoubleAnimations are named after a different control from the one passed to Storyboard.SetTarget. visibilityMenuToolbar targets CurrentState, and visibilityProtectGio targets currentVersion. visibilityShareBtn targets supportChat, visibilityPanel targets shareBtn, visibilityServerBtn targets Tg_Btn, and visibilityTimeToConnect targets Server_Btn. The names look like leftovers from an older layout. Nothing breaks at runtime, but the wrong names make it very easy to adjust the opacity or delay of the wrong element.

I want each variable's name to match its target. I could swap only the SetTarget calls so the existing names become true. That would change which control gets which To value, and the support chat and share button currently fade to different opacities. So I keep the bodies tied to their targets and rename around them. CurrentState stays at 0.5. currentVersion and supportChat end at 0.5. shareBtn, Tg_Btn and Server_Btn end at 1.

Where a body has to move under a new name, I need to check the values against the present code. The support chat's new definition must match what it gets today: To 0.5, From 0, a 2 s begin and a 1 s duration. The share button must keep To 1. The Tg_Btn animation takes over the body that fed it before. Part of the protect-gio and time-to-connect bodies sit outside what I usually look at, so I should check those begin times and durations before I fold them together. The rename also has to reach the SetTargetProperty calls and the TimelineCollection. The storyboard should keep one timeline per control, and every entry still needs its Opacity property path. Otherwise a missing timeline just leaves its control invisible, and nothing fails loudly.

The copy-link handler has the same naming problem on a smaller scale. Hopacity and opacity both animate Height, as the comments above them already explain: the first slides the notice open to 30, and the second collapses it from 30 starting at 3 s. I'll rename them expandNotice and collapseNotice. The comment about the later child taking over Height still holds, because the order inside the storyboard stays the same.

In the constructor, El.Fill is built from the literal ARGB 60, 255, 255, 255. The class probably already keeps from_a, from_r, from_g and from_b as the starting components of a fill animation. If so, the initial brush should come from those values and not from a second copy of the numbers. I still need to confirm that those members exist and are set before the constructor reads them. If they are assigned later, the brush would start out transparent black. I also need to check whether their current values equal the old literal. If they don't, this step is a small visible change rather than a pure cleanup, and I'd rather know that up front.

There is little behaviour here to unit test, so the useful check is a comparison. After the page loads and the storyboard finishes, each of CurrentState, currentVersion, supportChat, shareBtn, Tg_Btn, Server_Btn and the two connect-time texts should end at the same opacity, and start at the same moment, as before. The ellipse's initial fill should equal the from_ colour. Clicking share should still copy the link, open the notice to height 30, and collapse it again after about three seconds.